Indexes built on files cannot be sorted or searched today. The comparer for file index values offers no way to order two values, and the file index value still refers to the ascending sort order by an old member name. File values should be ordered by file name, ignoring case, in the direction stored for their single component, so these indexes can sort and look up entries.

Both MyFileInfoIndexValue constructors set up their one-entry order array with MyIndexValueFactory.SortOrder.Ascending. The factory's enum now probably spells that member Asc, so those two references have to follow. MyFileInfoIndexValueComparer currently has only its IsUnique property and no comparison, so the index code has nothing to call for file values. I plan to implement IComparer.Compare by casting both arguments to IIndexValue and comparing the Name of the MyFileInfo in Item(0) through ObjectCompare.Compare. I probably rely on that helper to ignore case, which needs a check. The result is multiplied by Ix.Order(0), which flips it for a descending component if the order values are plus or minus one. That sign convention is worth confirming against the other comparers.

A file value holds exactly one MyFileInfo, so there is no component loop and no need for a tie-break. CompareUnique can simply return Compare, even though IsUnique exists. Comparing only Name, not a full path, follows the intent "ordered by file name", but two files with the same name in different folders will compare equal. Item(0) that is not a MyFileInfo will throw on the cast. Tests should pin down ascending versus descending results, names differing only in case comparing equal, and equal names returning zero from both methods.